The periodic harmonic menu items (periodic harmonic transits, and the periodic primary and solar harmonic directions) do not get as far as drawing anything. After the person's data is chosen, the options form for a periodic harmonic graph never opens. Even when it does, the curves are not set up as transits or directions. Users want these items to lead through the options to a real graphic over the chosen years, as the other harmonic kinds do.

Right now frmDane routes every horoskop starting with "harmon" to its harmonic handling. The periodic kinds, however, set horoskop to values starting with "okresharmon", so they match none of the branches and the flow stops. I'll add a branch ahead of the "harmon" check that opens frmHarmontra whenever the first 11 characters are "okresharmon". It need not come before that check, since no "okresharmon" value starts with "harmon". The menu handlers in frmAstrolog set horoskop and okresowe but leave lw as it was. So I'll set lw = "t" for transits. For the primary and solar directions I'll set lw = "j" along with aw = "1" or "2", and iws = 1 for the primary one, so the drawing code knows which motion to use. The periodic forms and headers read month names from miesiac/miesiaclen, which probably were never filled. I'll fill them in Roboczy next to dzienTyg: 11-character slots from January, with each name's length stored as two digits.

The test should walk the real path. Open the periodic harmonic item and pass the name through the harmonic helper with harmonic 2. Check that frmHarmontra is visible, pick the graphic presentation and the 12-year span, note the year DataP offers, and press OK. Then assert that ytd equals that year, yk equals that year plus 11, and pew is 7 (Jupiter). Also check that Jupiter's curve over the 577 samples actually varies by more than 10, and that lw ends up "t" for transits and "j" for primary directions.